The claim-file helpers in Common do redundant work. The full-access role lookup materializes the filtered roles into a list, then projects and materializes again. The role/action info builder resolves the same action claim twice. Tidy both so each does its work once, with identical results.

When looking up full-access roles, the code reads the claim file and converts Roles into a Dictionary<string, string>. It keeps entries whose value is exactly "*" and calls ToList before Select(x => x.Key).ToList(). That first ToList builds a throwaway list. Removing it leaves the filtering unchanged: "*,Read" still does not match. The empty check through IsCountNotZero and the InvalidOperationException also stay as they are. The final ToList stays because the result is a list.

In the action loop, actionClaim is already taken from GetActionClaim(action) and null-checked along with its Arguments. Then the assignment to actionInfo.Args calls GetActionClaim again. That repeats the lookup and reads a value the guard never checked. Using the local actionClaim keeps Args tied to the checked object. A test should confirm that a role with value "*" is returned, that a role with "*,Read" is not, and that Args equals the argument keys for an action whose claim has arguments.